The team-member application data class no longer builds against the current Synelix database library. `Provider` is now referred to as a type, not a namespace, and the inherited Insert and Update need the field values handed over as one array rather than as separate arguments. The class should compile again, and stored records must come out exactly as before.

Right now the file imports `Synelix.Database.Provider` as a namespace. Its Insert and Update wrappers for `GameEntryIntf.GrantCode.TeamMember_Apply` pass every field as a separate trailing argument after the connection and grant code: the code, name, gender, birthday and the rest, ending with the two photo objects. With the updated library those calls probably no longer bind, and the import has to become a `using static` on the `Provider` type. Sibling data classes for delegation members, registration athletes and schedule items get the same treatment, so I follow that pattern. I don't add a local params overload that would hide the mismatch.

The fix is to wrap the values in an explicit `new object[] { ... }`. Position is the contract with the stored field declarations, so order must not move. Insert keeps `AApplyOperatorID` between `ADescription` and the photos. Update has no operator ID and puts `KeyValue` as the first array element, not as a separate argument. `AIDPhoto` and `APhoto` are plain objects that may hold a database null. Inside an explicit array they stay ordinary elements, with no ambiguity about how a lone null binds. A test should insert and then update an application, including null photos, and check that every column round-trips to the right field with the right key.